The language enum that the UI screens use to pick text direction, titles and display columns still carries the old HIT product prefix, while everything else is under RENVAREX. Every screen, including the port add/edit dialog, should use the RENVAREX-named enum so the codebase reads consistently.

In the port dialog, the `_Lng` field is typed as `HITLaneguage`. The constructor checks it against `HITLaneguage.Arabic` to set `LayoutRoot.FlowDirection` to RightToLeft, and against `HITLaneguage.English` to set LeftToRight. Any other value leaves the direction untouched. The same pattern appears across the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates screens: they set window titles, `DisplayMemberPath` and search columns the same way. The problem is only naming. The enum keeps the HIT prefix while the namespaces are RENVAREX. I will keep the misspelling "Laneguage" so this stays a pure rename and does not also touch the spelling everywhere.

The enum declaration has to be renamed together with every reference, or the build breaks. That probably includes `CommonValues.Lng` and `LangPermSetting`, which I still need to check. A plain rename of the type with the Arabic and English members unchanged keeps every branch behaving as before, including the fall-through for other languages. I have no behaviour to test here. The check is a clean compile, plus a search confirming no `HITLaneguage` references remain, and XAML or string-based lookups need a look too.